The YUV-to-RGB converter is hard to read in two places. The black luma level (0 for full range, 16 for limited) is worked out inline from the range flag inside the coefficient setup, which duplicates knowledge that belongs with the color description. In the AVX2 row loop, the per-row pointers are named `targeted` and `outputted`, which hides that they point at the luma row and the output row. I want this tidied so the code reads plainly, and converted pixels must stay exactly the same.

The coefficient builder passes `(short)(color.FullRange ? 0 : 16)` as the black level. It sits next to the scale factor `c`, which also branches on `FullRange`. The limited-range black point is a property of the color description, not of this converter. So I would rather ask the color value for it through `color.BlackLuma` than repeat the 0/16 rule here, where it could drift from other code that needs the same level. I still need to confirm that `BlackLuma` gives exactly 0 for full range and 16 otherwise. It also has to reach the constructor's first parameter as a short without a new cast. If not, the `black` vector subtracted from every luma sample would shift and every pixel would change. I leave `c` and the `Q(...)` terms alone, so the comment about Bu for BT.601 limited staying within a short still holds.

In the AVX2 loop, `targeted` is `luma + row * width + x` and `outputted` is `output + (row * width + x) * 4`. I rename them `lumaAt` and `outputAt` so each name says what it points into. The uses change with them: the two 16-byte luma loads at offset 0 and 16, and the two `Store` calls at offset 0 and 64. No arithmetic, offsets or load order change, so the pairing with r0/g0/b0 and r1/g1/b1 from `Spread` stays as before.

The same naming cleanup in other files (named tuple members, the schema constant) is separate from this file. A test should pin that the coefficient set is the same before and after, for full and limited range, across the matrices. It should also check that a converted frame is byte-identical before and after on the vector path, including a limited-range input with luma near 16.